The ETF print chart code still sets its line styles and axis placements with the old cryptic values (Normal, ThickHorDot, ThickHorDotCount5, Placement.Before, Placement.None). The rest of the imp chart code is moving to descriptive names such as Continuous, Dotted, Dashed, Bottom, Left and Floating. This print should move too, so it keeps working against the same graph API. The printed chart should look the same: three distinguishable curve styles, the x axis along the bottom, the y axis on the left, and the y labels placed as before.

Right now the ETF chart builder sets the x axis grid to ThickHorDotCount5 and places both axes with Placement.Before. It sets the y axis TextPlacement and TextPlacementSide to Placement.None. It draws the three test-data curves with Normal, ThickHorDot and ThickHorDotCount5. The other chart files are being switched to a descriptive set of values, so this file would probably be the odd one out and stop matching the graph API.

The mapping I'm using follows the neighbouring files. ThickHorDot becomes Dotted, the same as in the decay chart's zero grid line. Normal becomes Continuous, the value the tympanometry control uses in place of Solid. ThickHorDotCount5 appears twice here, for the x grid and for the third curve, and I'm mapping both to DashDotDotDash. That keeps the shared pattern instead of copying the Dashed grid the tympanometry print uses. For placement, Before means the bottom edge on the x axis and the left edge on the y axis, so each axis gets its own value. I'm translating the y text placement None to Floating, since the y axis floats at FloatingAxisLocation 0. That part is the least certain, and I still need to check it against the library's meaning.

Everything else stays unchanged: the custom labels at -600, -300 and 300, OrderIndex -1, the floating locations of 0, the "0" label format, the ml units, and the curve ids 100 to 102. A check should render both the left and right variants. It should confirm the axes sit where they did, the y labels land in the same spot, and the three curves are still distinguishable from each other and from the grid.